Several members of the layer writer have meaningless names, such as afzg, afzh, afzi, afzj, afzk and atfd. This makes code like the inkjet support generator hard to read and easy to get wrong. They should be renamed to descriptive names, with no change in behaviour.

In InkjetSupportGenerator, each new DlpLayer is built by copying the encoded bytes and the three pixel counts from the first layer. The counts are afzg (exposed, white), afzh (unexposed, black) and afzi (all pixels). The bytes are copied through afzj and afzk. Only the doc comments and wrappers such as WhitePixelCount on LayerWriter say what these members mean, so a reader can't tell a swapped count at the call site. I am renaming them on LayerWriter to ExposedPixelCount, UnexposedPixelCount, TotalPixelCount, GetEncodedData and SetEncodedData. I am also renaming the level-image accessors and the atf* aliases. I keep the existing wrappers such as GetData and SetBytes and point them at the new names instead of adding more aliases.

This is a pure rename, so every user has to follow it. That includes LayerReport's empty and thin-layer checks, PngLayerImage, and LayeredImageData. Other callers probably need a search too. The compiler catches any name I miss. A test should confirm that the copied layer still carries the same bytes and that total equals exposed plus unexposed.